The basket subtotal shows a "From" price even when it shouldn't. It appears whenever an appointment has a date, and also for undated baskets whenever the salon enables from-prices online. "From" should appear only when no date is chosen yet and the salon has from-prices enabled. Otherwise the plain price should show.

Right now the subtotal label in the basket view picks "From " plus the currency and amount when either of two things holds. The appointment state is anything other than Basket_AppointmentState.NoDate, or CoreData.Settings.FromPriceEnabledOnline is set. That is backwards. Once a slot is picked the price is settled, yet it still reads "From". And a salon that never turned on from-prices online still gets "From" on every dated basket. The intended rule is a conjunction: the state is NoDate and the setting is on. I'll flip the comparison to equality and the OR to an AND, and leave the two string branches as they are.

Edge cases are the four combinations of dated/undated and setting on/off. Only the undated-with-setting-on case should carry "From". A test should book a service, check the basket subtotal before and after picking a time slot, and run once with the salon setting on and once with it off. Other states besides NoDate should all give the plain price.